The in-game test for job 24 (the tutorial) stops after the first nine or so messages: Welcome up to Opinions. It reads fixed screens by index, so it neither proves that the guided scenario can be played from Welcome to "Have fun" nor that every message turns up in order. Nothing checks the crime, council, marriage, war, battle and claims steps, or that finishing the tutorial and then ten turns records the TutorialEnd and ten-turn Steam stats. A player has to be able to finish the whole scenario, so the test should cover all of it, start to end.

Right now Job24 runs ToMenu, opens the guided scenario, clicks NEXT a fixed number of times, clicks the Event Handler card and the Flag, ends a turn, closes the events, and then asserts on screens[0] through screens[8]. It depends on every command producing exactly one screen at a known position, so it can only reach the part of the scenario where the NEXT count is predictable. After Opinions the tutorial waits on game events: a complaint, a judgment, a council seat, a match, a war and its battle. Those land on different turns and bring up popups the player has to close first, so fixed indexes stop working.

What I want is for the test to play the scenario the way a player would. It should react to what the last screen shows, then assert two things: the ordered list of message titles matches the scenario exactly from Welcome to "Have fun", and a few chosen screens carry specific text. I'll keep the full title list in a static array, Scenario, copied message by message. "Claims" appears twice in it, so when I build the shown list I collapse only consecutive duplicates, not all of them. The comparison stops at the index of "Have fun", so messages that come after the tutorial are ignored.

For conditional steps I'll make a While helper. It repeats a command group up to a fixed number of times, and each command becomes a Func that emits an empty string once the condition stops holding. This needs the runner to accept Funcs over the output so far, and to treat an empty string as doing nothing. Both still need checking in StartRun/Run. The cap on repeats keeps a broken tutorial from hanging the test. Choices are found from the screen instead of hard-coded: First takes the first button after a question, and Act counts the ACT buttons that come before an action title. Battle rounds use a Counter table keyed on the defender's shown tactic. The war's target is a random system name, so I capture it from "Compare your power near" and reuse it for clicks and asserts.

Because screens are now looked up by the title on their last line rather than by index, a single helper, Screen(title), takes the place of the index lookups. The "Opinion of others" step needs the spouse in the quickbar's contrast slot, which I do with a drag from the family tree. I'll check Ada's name there, along with the crime's target, Evan's match, the battle and the new ruler.

After "Have fun", PlayOn does the obvious next thing: close OK or Recent Events, press NEXT, or end the turn. It keeps going until the date reads Late 2504. Then the menu's developer console dumps the global stats, and for that to be reachable the prefs file needs the dev tools flags. I'll assert that both "Steam stat TutorialEnd=True" and "Steam stat TENTURNTUTORIALFINISHED=True" appear in the output. The renamed test says what it proves now.

The weak points are frame counts and caps, for example 700 frames per battle round and 40 loops for the tail. The reused helpers (ChooseSystem, ChooseCommander, Assault) probably live elsewhere in the file and need a look. Last() assumes at least one "--- screen" already exists, and each While starts only after a screen command, so that holds. I'm adding the Collections.Generic import for the Dictionary.